During an acquisition run, the stimulus target channel is read from the live settings, while the waveform for the same stimulator comes from the snapshot taken for the run. If the user edits settings mid-run, a pulse can go to the wrong channel. Also, the acquisition thread should start already marked as active.

When programming a stimulator, the code takes waveParams from snapshotSettings.stimulation, which is the frozen copy for this run. It then reads SelectedTargetChannel from the live settings object. This means the amplitude, duration and repetition values and the channel can come from two different configurations. That happens as soon as someone touches the UI while the run is going, and the comment about the UI thread being busy suggests this is expected. The fix is to read the channel from snapshotSettings as well, using the same step and stimulator indices. Then everything passed to API.SetStimulus comes from one consistent source. I don't want to copy or lock the live settings here, because the snapshot exists exactly to avoid that.

Separately, I set daqActive to true before asyncDataAcqThread.Start(). It is probably what keeps DataAcqEntryPointR2 running. Setting it before the thread starts means the thread can never see a stale false on its first check. I should look at where daqActive is cleared to confirm that stop still works. A test should change a stimulator's target channel in the live settings after the run starts, and check that SetStimulus still gets the channel from the snapshot.